The two leaderboard callbacks in RankingPanel, one for power ranking and one for PvP wins ranking, name their response parameter with meaningless labels (obj1 and obj2). The handlers are long and nearly identical, and these names tell the reader nothing about what the object holds. That makes the code harder to read and review, and it makes the two handlers look as if they receive different kinds of data when they do not. The response parameter should have a clear, matching name in both handlers. Behaviour must stay exactly the same.

Each callback passed to ServerUpdates.GetLeaderboard takes a GSData argument. The power-ranking toggle uses the board name "PowerRanking.stateId." plus MyProfile.Instance.StateId, and the PvP toggle uses "PvPWinsRanking.stateId." plus the same id. Inside each callback the code destroys the old rows under the matching transform. It then checks that the response is non-null, reads "selfRank" with GetGSData, and reads "rankings" with GetGSDataList. The power callback names its argument obj1 and the PvP callback names it obj2. The two bodies do the same thing with the same kind of object, so the numbered names only suggest a difference that does not exist.

I want a single descriptive name, leaderboardData, used in both lambdas. Each lambda is its own scope, so the same name in both causes no conflict. I still need to confirm that no enclosing local or field called leaderboardData would be shadowed, because that would be a compile error or would change which variable the code refers to. I could also pull the two near-identical bodies into one shared method that takes the target transform and the UI fields. That would be a larger restructuring, though, and the self-rank sections may touch different text fields per board. For now I keep this to a rename so the behaviour clearly stays the same, and a later cleanup can merge the handlers more easily once their names already match.

Every use of the old names has to change: the null check, both ContainsKey calls, and the GetGSData and GetGSDataList calls in each handler. If any one is missed, the code will not compile, so the compiler catches mistakes. Nothing else changes. The board names, the order in which rows are destroyed, the null and key checks, and the ShowConnectingStatus call all stay as they are. The existing comment about destroying stale rows when a response arrives still holds.

There is no new behaviour for a test to cover. A build check is the main safeguard. If there is a play-mode test that feeds a fake GSData with "selfRank" and "rankings" into each toggle path, it should still fill the rows the same way, including for a null response and for responses missing either key.